When the tractor collects crates from a field, it picks up every set crate even if the trailer lacks the room. A nearly full trailer then ends up overfilled. Collection should stop once the trailer's free space runs out, and any remaining crates should stay on the field for a later pass.

Right now the method sets pojemnosc_przyczepy to 50 or 25, depending on TablicaHodowli.values[340]. It subtracts TablicaPrzyczepy.values[8] from that to get ilosc_wolnego_miejsca. Then it walks the field's 10 flags, from numer_pierwszej_skrzynki + 9 down to numer_pierwszej_skrzynki. Every flag that is true increments ilosc_zebranego_towaru and is cleared. The free space is computed but never checked inside the loop, so the count can go past it. That is the bug.

The smallest fix is to add the condition ilosc_zebranego_towaru < ilosc_wolnego_miejsca to the per-flag check. Once the space is used up, later flags stay set, so those crates remain on the field. Because the scan runs from the highest index down, the highest-numbered crates are taken first. I also need to update the loop comment.

A test should fill the trailer to one short of capacity and set flags 92, 93 and 94, then trigger collection at 92. It should check that only 94 is taken and that 92 and 93 remain set.